Two bugs in the foreign-employment section and PIT-11 export. When a contractor has an insurance number but no ID card number, the wrong document type is preselected in the combo box. Generating the PIT-11 XML with no start date picked crashes. The combo should show the correct document type, and generation should simply not run without a date.

When filling the foreign-employment fields, the code prefers k.nrDowodu and sets cmbRodzajDokumentuZagr.SelectedIndex to 3. If there is no ID number but k.nrUbezpieczenia is present, it uses index 2. In the typDokumentu list, the entry that matches an insurance number is at index 1, not 2, so the form shows the wrong document type. I set that index to 1 and fix the nearby comment that names the indices, so it reads 3 and 1. The comment still warns that the order of typDokumentu must stay fixed. I should also check whether anything else maps those indices back to codes.

Separately, GenerujXML_PIT11 is called with dtpOkresOd.SelectedDate.Value.Year. With no date selected, .Value throws. I add an early return when SelectedDate has no value, before wynikk is assigned, and leave the rest of the handler unchanged. A test should cover two things: a contractor with only an insurance number lands on index 1, and the handler returns cleanly with an empty date picker.